The OCPP communication bus no longer satisfies the shared communication interface now that it requires module addressing operations (readdressing, resetting, and querying module type and firmware). OCPP has no addressable modules, so calls should fail clearly instead of appearing to succeed.

The OCPP bus class implements the communication interface through a set of regions ending in methods that return ResultInfo.OK. It has nothing for the module addressing members: ChangeAddress, ResetModul, GetModulType and GetFirstModulType. The MQTT, KNX and MBus buses have the same gap, so each gets a matching "Module addressing" region. I make every member throw NotSupportedException instead of returning ResultInfo.OK. A fake OK would let a caller believe a module was readdressed or reset. The query methods would also have to make up values for the type and firmware out parameters. Throwing avoids both problems, because no out value needs to be assigned. MBus port config and mode can reasonably return OK as no-ops, since there is nothing to configure there. Addressing is different: the bus has no modules at all.

I also drop `using OCPP;`. This is probably because it is unused, or because it is ambiguous inside the enclosing `...Communication.OCPP` namespace. I still need to confirm the file builds without it. Callers that loop over buses and call these methods need a look, so they do not hit the exception unexpectedly. A test should check that each of the four methods throws NotSupportedException on this bus.